Bulk insertion into our observable collection does not behave like a normal insert. Bindings to Count and the indexer are not refreshed after a range insert, so UI stays stale. The insert should also consistently add exactly the items it already materialized, not re-read the source enumerable.

The range-insert method first materializes the incoming collection into arrItems. It then writes to Items directly so that InsertItem and its per-item events are skipped. When Items is a List<T>, though, it calls InsertRange with the original collection rather than arrItems. That enumerates the source a second time, which is wasteful and can differ from what was materialized if the source is lazy or changes between passes. The non-list branch already inserts from arrItems, so I'll make the list branch use arrItems.Cast<T>() to match.

Because InsertItem is bypassed, the base class never raises its usual "Count" and "Item[]" property-change notifications. I'll raise both explicitly via OnPropertyChanged with PropertyChangedEventArgs, right after the items are written and before notifications are re-enabled. This needs System.ComponentModel. Tests should check that a range insert fires PropertyChanged for Count and Item[]. They should also check that a single-pass or lazy source is enumerated only once and that items land at the given index. I still need to check whether the suppression logic queues or drops these property events while notifications are off.